The race UI zoom comes out wrong on non-4:3 screens. At 1920x1080 the computed aspect factor is 0.75 when it should be about 1.33, so widescreen layouts are scaled as if the screen were narrower than 4:3. The factor should reflect the real screen aspect ratio.

The method in UIRaceBase finds the "UICamera_0" camera and divides camera.pixelWidth by camera.pixelHeight. Both are ints, so the division truncates to a whole number before it is divided by 1.3333334f. At 1920x1080 that gives 1 / 1.333, about 0.75. Any ratio between 1 and 2 collapses to 1, and a portrait screen, where width is less than height, gives 0. The existing comment even describes the truncation as if it were intended. The fix is to cast pixelWidth to float before dividing, so the ratio keeps its fraction: 1920x1080 becomes about 1.78, giving roughly 1.33. I also update the comment to match.

I cast one operand rather than changing the divisor or adding rounding, since the 4:3 normalisation itself is correct. Callers that tuned their layouts around the truncated 0.75 value probably need a look. A test should check that 1920x1080 gives about 1.333, that 1024x768 gives 1.0, and that a portrait size gives a nonzero value.